The MIDI output service still classifies each event in a transmit package by a local MIDITransmitEventType enum brought in from SamplePlayer.Helpers. The rest of the app is moving to the shared EW.Enums definitions. Each event's TransmitEventType should be matched against the shared MIDI_TRANSMIT_TYPE values, so the sender of a package and this service agree on the same codes. Note-on, program change and bank select MSB/LSB must still go out to the device exactly as before.

Today the send loop walks midiTransmitPackage in order and compares each tEvent.TransmitEventType against MIDITransmitEventType.NoteOn, ProgramChange, BankChangeMSB and BankChangeLSB. It builds a NoteOnEvent, PatchChangeEvent, or ControlChangeEvent with BankSelect or BankSelectLsb, and sends the short message on _midiConfig_Out.Channel. Event types that match none of these branches are skipped. The only dependency on SamplePlayer.Helpers here is that enum, and the project is consolidating on the shared EW.Enums, which defines MIDI_TRANSMIT_TYPE.

I plan to replace the Helpers import with a static import of EW.Enums. Each comparison then becomes a cast to int of MIDI_TRANSMIT_TYPE: NOTE_ON, PROGRAM_CHANGE, CONTROL_CHANGE_BANK_SELECT_MSB and CONTROL_CHANGE_BANK_SELECT_LSB. The cast implies TransmitEventType on the model is an int, or will be, rather than the old enum type. I could keep a local enum and map between the two, but that keeps two sources of truth for the same codes. Comparing against the shared enum means producers and this consumer read one definition. The bodies of the branches, and the order in which events go out, stay untouched.

The risk is in the numeric values. Whoever fills TransmitEventType has to store the same MIDI_TRANSMIT_TYPE integers, otherwise a bank change could be silently skipped or treated as the wrong type. So the producers of transmit packages still need a look. A test should build a package containing each of the four types and check that the right short message reaches midiOut, in package order. It should also check that an unrecognised value sends nothing.